The friend list item shows the friend's leader monster on its card by passing only the player's inventory record. The card control now needs the master definition together with the player-owned data, or the leader card cannot render correctly. Friend entries should show the leader monster fully again.

In FriendItemBase, when a player is set, the item fills the name, level and login labels and then gives the card control the leader through trnMonster, which takes only player.inventoryLeader. The card control is moving to a single combined input that holds both the static master entry and the per-player record, so this assignment has to supply both. I build a MonsterJoin with mst looked up through ISettingGetter<LitJson.JsonData, MstMonster>.table, keyed by inventoryLeader.mstId, and trn set to inventoryLeader itself. I do the lookup here instead of having the card resolve it later, because the card should probably receive complete data from whoever creates it.

Edge cases: a player with no inventoryLeader would now throw on reading mstId, and a missing master id may return null from the table. Both need a check. Other callers that still set trnMonster probably need the same conversion. A test should confirm that the card's mst matches the leader's mstId and that trn is the same leader object.